The DropAppDataSchema migration is spread over many source files, and the project does not build. Every part repeats the class-level migration attributes, and each file declares its own non-partial nested ColumnDefinitions class. The migration must compile and still be found under id "20240312115822_v0".

Each part of DropAppDataSchema carries its own [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")]. Neither attribute can be repeated on one type, so the compiler rejects the duplicates. ColumnDefinitions is declared as an ordinary private sealed class in each file, which the compiler treats as duplicate type definitions. In this file both attributes sit above the doc comment, and the nested class is plain sealed. I am removing the attributes here and marking ColumnDefinitions sealed partial. The same fix goes on the sibling parts, and [Serializable] also has to leave the parts that repeat it.

The attributes still have to appear exactly once on some part of the class, or EF will not discover the migration. Where that single copy goes still needs a look. One part also declares its own Up, so its duplication with other parts needs checking too. A test should confirm the build succeeds, the migration resolves under "20240312115822_v0" for the SQLite context, and the generated schema is unchanged.